Login failures reported to the game cannot tell apart a user who simply backed out of the login, or a login source that could not resolve its code, from real errors. Callers need distinct failure reasons so they can stay quiet instead of showing error messages.

The FailureReason enum in the LoginHandlers namespace holds NetworkError, TokenExpired, WebviewError and EarlyLoginAttemptFailed. A user closing the login view or a source that can't resolve its code can only be reported through one of these, so callers can't choose to stay silent. I'm adding LoginCancelled and SourceFailedToResolveCode, each with a doc comment that says how it should be handled. I'm also adding Network as an alias equal to NetworkError, so either name compiles and both compare equal. The file's using directives for the UniWebViewShim namespaces appear unneeded, so I'm dropping them.

The handlers that call OnFailure probably need to raise the new values where they apply, and UI code that switches on FailureReason still needs a look. A test should check that cancelling produces LoginCancelled in the failures list and that Network equals NetworkError.